In the test fixture's unit table, every row is called "unit" plus its index. The game code looks up some units by their Korean display names: the slayer, the shopkeeper, the engineer and the mercenary. Those lookups never match anything in tests, so behaviour that depends on a named unit can't be exercised. One example is the shopkeeper's memory item, which should double the shopkeeper's attack. The rows the code finds by name (10, 11, 16, 17) should carry those real names so such behaviour becomes testable. The existing board tests should keep passing with the new names.

The fixture's UnitTable builds 30 Unitstate rows and names each one "unit" plus its index. Elsewhere in the game, code probably looks up units by name, for example the item "상점주인의 기억" acting on the 상점주인 unit. With generic names those lookups find nothing, so a test that buys that item and expects the shopkeeper's attackdamage to go from 10 to 20 cannot pass. The fix is to name the rows the code searches for: 10 becomes 슬레이어, 11 becomes 상점주인, 16 becomes 기관사 and 17 becomes 용병. I'll use a switch on the index and keep "unit"+i for every other row, so rarity, team and job assignment stay the same. I'm choosing this over renaming the whole table because only these four names matter, and the other tests that still assert "unit2", "unit3" and similar keep working.

Changing those names breaks assertions in the board tests that hard-code the old ones. The inventory test selects the unit named "unit11" and checks B.Exui.Name.text. It also checks the sorted inventory order ["unit17", "unit11", "unit2", "unit2", "unit3", ""]. These need 상점주인 and 용병 in place of unit11 and unit17. The sort order itself should not shift, as long as the inventory arrangement sorts by rarity or index rather than by name. That needs a look. The expectation that 용병 still comes before 상점주인 and the unit2 entries only holds if the ordering ignores names.

The synergy badge test adds Unitystate[10] as a 던전 unit and lists the badge's character labels. "unit10" becomes 슬레이어 there, and I'll update the inline comment to match. The new item test should pin the shopkeeper's attack doubling and its mana of 50 after buying the memory item.